The member on the shared global data that collects screen areas needing a repaint is exposed as an opaque `bx` with a method `tf`. Call sites in the visualization elements are hard to read. It should carry a name that says it is the drawing canvas and that the call invalidates a rectangle. Repaint behaviour must stay exactly the same.

In this element's update path I compute `rect`, optionally clip it with `Visuelembase.Cd`, and then hand it to `Data.GlobalData.bx.tf`. After that I store the counter in `clientElement.agu`. If `Visuelembase.Ca` reports that the stored `clientElement.ce` differs from the current rectangle, I also pass the old rectangle to `bx.tf` so stale pixels get repainted. The names `bx` and `tf` say nothing about this. I am renaming the member to `Canvas` and the method to `Invalidate`. A plain rename keeps the call order and arguments the same, whereas a wrapper would add indirection without any benefit.

Every caller has to move together: the other date/time and win-control elements, the base element, the trace element and the camera displayer. `bx.ant` becomes `Canvas.ant`, but the name `ant` probably stays unclear for now. `aho` becomes `ProtocolVersion`, including its doc comment. A compile of the whole solution is the real check. Beyond that, a test should confirm that a moved element still invalidates both its old and new rectangles, and an unmoved one only the new rectangle.